The line-discount check in Cart hard-codes its limits: the 100% ceiling and the 5% cashier threshold that appears in the approval message. These can drift from what DiscountPolicy actually enforces, and the message could then quote the wrong percentage. The cart should take these limits from the discount policy so there is one source of truth.

Cart's line-discount method rejects a percent below 0 or above the literal 100m. It then rounds the percent to two places and asks DiscountPolicy.NeedsApproval whether approval is required. If no approver is given, it fails with a message that formats a literal 5m as the threshold. So the approval decision lives in the policy, but the number the cashier reads lives in Cart. If the policy's threshold changes, the message still says 5% while the check enforces something else. I will point both numbers at named values on DiscountPolicy: a MaxPercent for the range check and a CashierLimitPercent for the message. That class probably needs those members added, and NeedsApproval should probably compare against the same CashierLimitPercent so the message and the decision cannot diverge.

The range error text still says "between 0% and 100%". That is fine while MaxPercent is 100, but it is worth a look. The two-place rounding stays where it is, after the range check, so a percent just over the maximum is still rejected before rounding. Tests should check that a percent at MaxPercent passes the range check and anything above it fails. They should also check that the approval message quotes CashierLimitPercent formatted with 0.##, and that a percent just above the limit with no approver is refused.